Charges do not stay inside conductors, and they do not pass between conductors that touch. Over many frames, charges pushed to the edge of a rod or ball can leave its outline. Two rods placed edge to edge stay separate. On the leaf electroscope, charges added to the head do not reliably reach both leaves, because the leaves hang below the head instead of meeting it. What is wanted: every charge stays within the combined outline of the conductors; charges cross into a conductor that touches or nearly touches; and both leaves join the head and take charge.

Right now `Composite` builds the layer-10 object that follows a BackPlate through a `ParentConstraint` at exactly the body's `w` x `h`, and its collider is a standalone shape. That gives each conductor its own box or circle rather than one shared outline. A charge driven to the rim sits on a hairline edge and can be pushed out. Two bodies that only touch edge to edge never overlap, so nothing joins them into one region. I want these colliders merged into one outline, so I set `usedByComposite` on them. I also pad each shape by 0.5 in both dimensions, which adds 0.25 on every side. Touching or nearly touching bodies then overlap and merge, and charges at the rim have some slack. The `CompositeCollider2D` that gathers them, and its layer, live elsewhere and still need a look.

The electroscope shows the same problem at its junction. The head is 6 x 3 at the origin, so its bottom edge is at -1.5. Each leaf is 1 x 25 centred at y -15, so its top is at -2.5. Even with padding, the leaf and head composites do not meet. I move the leaves to y -11 and x ±1.75, and I scale them by (2, 0.8) so that they read as 2 x 20, like a rod. I scale them instead of resizing for a reason: `LeafElectroscopePinScript` hangs a leaf by its local (0, 12.5). Scaling keeps that anchor valid while putting the leaf's top at -1, inside the head, so the composites reach into each other. The pins move to (±1.75, -1) to sit on the new hinge points. The `Junction` widens to 6 and rises to -1.25 so it spans both leaves. The leaves are still built before the head's parts, so a pin's first overlap is still its own leaf's BackPlate.

The edge cases are charges that drift for hundreds of frames, a hand moved away mid-run, and a small gap between bodies. The padding bridges only about 0.5, so larger gaps must stay separate.

Tests should pin down a few things. A helper should check that a charge's centre lies within layer 10. Two rods 20.5 apart should share charges while the total stays constant and every charge stays inside. Both leaves should get charges. Long runs should keep every charge inside and parented. The leaves should follow the head to the new offsets when it is dragged.